The farm building's code is harder to read than it should be. Its farm type is worked out from the raw object type by subtracting a bare number, 43, which silently depends on where farm entries sit in the object-type enum. The class also qualifies inherited members with `base.` everywhere and pulls the app timer into a throwaway local. The same noise appears in the other building classes, such as the market, obstacles and the portal. I want this code made clearer without changing behaviour: the same sprites, production timing, effects and farm types as today.

Right now `Init` turns the object type into an int, subtracts 43, and casts the result to `FarmType`. Nothing says that 43 is the first farm entry in `ObjectType`, so an edit to that enum would break the mapping without any warning. I'll subtract the enum member itself, `ObjectType.Build_FarmWater`. Subtracting one enum from another gives the underlying integer, so casting to `FarmType` behaves as before. That holds only if `Build_FarmWater` really is 43 and the farm types follow it in the same order as `FarmType`. I still need to check the enum definitions before relying on this, because any mismatch would shift every farm's type by one slot.

The rest is noise removal, done the same way as in the market, obstacle and portal classes. `base.ObjectType` and `base.transform` become plain `ObjectType` and `transform`. That is only equivalent if this class doesn't declare its own `ObjectType` member that hides the inherited one, so I'll confirm that. `Update` has no local named `transform`, so nothing is shadowed. In the obstacle class an old local called `transform` had to be renamed first for the same reason. The `AppTimer` local in `Update` goes away in favour of reading `AppTimer.I.gameDTime` directly. This probably resolves to the same singleton accessor that `wqGlobalSingletonBehaviour<AppTimer>.I` gives. I'm keeping `wqLocalSingletonBehaviour<...>` for the local managers, because those really are a different kind of singleton.

Nothing in the production logic changes. The `>=` comparisons, the `effTimeOff` lead time, the `_norn` sprite suffix and the effect offset stay exactly as they are. A test should pin down that `Init` maps each farm object type to the same `FarmType` it gave before. It should also check that `InitFarm` and `Update` still set the normal sprite and then the completed sprite at the same points in time.